Some of the docking helpers in the IxvoTran.UI.Wpf namespace use local variable names that say nothing about their role. Examples are frameworkElement2, dependencyObject2, doubleAnimation, doubleAnimation2 and doubleAnimation3. When reading the parent-walking loops or the close animation, a reader has to track which variable holds the current element and which holds its parent, and which animation drives width, height or opacity. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same: the same dock results, the same animation targets and timings, and the same ItemsControl lookup.

There are three places to clean up. The first method walks up the logical tree from an element. On each step it casts frameworkElement.Parent to FrameworkElement and stores it in frameworkElement2. If that parent is a DockControl, it returns the Dock of the current element, cast as DockElement. Otherwise it steps up, and it falls back to Dock.Right. The second place is an animation block that runs when the DockControl has EnableAnimations set and the element is a DockWindowBase. It builds three DoubleAnimations: width shrinking to 0.7 of ActualWidth, height shrinking to 0.7 of ActualHeight, and opacity going from 1.0 to 0.0. The third is a loop that climbs toward an ItemsControl. It uses dependencyObject2 as the next node, trying FrameworkElement.Parent first and falling back to VisualTreeHelper.GetParent.

Nothing here is broken. The problem is readability. A numbered suffix says only "another one of the same type", so the reader must reread each assignment to see that frameworkElement2 is the parent. In the animation block, the only thing tying doubleAnimation3 to opacity is a SetTargetProperty call several lines further down.

My plan is plain renames. frameworkElement2 becomes parent. dependencyObject2 becomes parent. The three animations become widthAnimation, heightAnimation and opacityAnimation, matching the WidthProperty, HeightProperty and OpacityProperty they target. I could also restructure the code, for example turn the do/while loops into while loops or pull out a helper that builds a shrink animation. I am choosing not to, because that would change control flow, and the point here is zero behavioural risk. Keeping the fully qualified System.Windows.Media.Animation type names also keeps this change narrow, even though they are verbose.

I need to check for name collisions. In the first method, parent is introduced by a pattern variable inside the loop body. Its scope leaks to the enclosing statement list in the do block, so I have to confirm that no other local or parameter in that method is already called parent. The same goes for the ItemsControl lookup, where parent is declared inside the do body. The two methods are separate, so reusing the name across them is fine. The animation names must not clash with anything captured by the Completed delegate that follows. That delegate body needs a look, and if it references the old names, those references have to be renamed too.

No other file should need to change, because these are locals. The one thing to confirm is that nothing in the rest of the method uses the old identifiers after the blocks shown. The compiler will catch any miss.

Tests should pin down behaviour that must not move. The first method should return the direct child's Dock when its parent is a DockControl, and Dock.Right when the chain ends without finding one. The animation should target Width, Height and Opacity with the same from and to values, a 0.3-second duration, FillBehavior.Stop and DecelerationRatio 0.6. The ItemsControl search should still prefer the logical parent over the visual parent and stop at the first ItemsControl it meets.